In the GovBRV104 provider code, a few spots route values through throwaway local variables before using them. The cancellation request builds its id in a local `id` and then assigns it. Both RPS batch builders create an `EnviarLoteRpsEnvio` as `cabecalho` and then alias it as `enviarLoteRpsEnvio`. These redundant temporaries make the code noisier and the alias is misleading. The wanted outcome is the same behavior with the clutter gone, matching similar cleanups in the other providers.

Today the cancellation path formats `"Canc{0}{1}"` with `cnpj` and `numNFSe` into a local `id`, which is used only once for `InfPedidoCancelamento.id`. In the two lot-building methods, `cabecalho` is created and then immediately copied to `enviarLoteRpsEnvio`. Both variables refer to the same object, so anyone reading later code that mentions `cabecalho` could assume it is a separate header. I plan to assign the formatted string directly, and to construct `EnviarLoteRpsEnvio` straight into `enviarLoteRpsEnvio`. I considered keeping `cabecalho` as the name and dropping the other one, but `enviarLoteRpsEnvio` matches the type and is the name the rest of each method uses.

Before I remove `cabecalho`, I still need to check that nothing further down either method refers to it. If something does, the build fails, so the compiler will catch any use I miss. The id string and the object graph stay the same, so the serialized cancel and lot XML should not change. A useful check is that the cancel XML still carries an id of "Canc" followed by the CNPJ and the NFS-e number, and that the lot XML is byte-identical to before.